When a saved project is reopened, the second findings grid on the Dapatan Kajian page probably comes back empty or wrong, even though its data was saved. Separately, the DOAJ menu item opens a misspelled web address. Both should work: reopened projects should restore the second grid, and the menu should reach the real DOAJ site.

On load, the code reads DapatanGrid2.txt through Helper.DataTableFromTextFile and fills datagrid1 only if the result is not null. It passes Constants.searchStringSecondGrid as the search string. My inference is that this string does not match what is actually in the saved file, so the helper probably finds nothing and the grid stays empty. Changing only the call site to Constants.searchStringFirstGrid seems safer than editing the constant. Another part of the code may depend on searchStringSecondGrid, and the file format that is already saved stays as it is. Before I rely on this, I still need to check the save code for the second grid and confirm which marker it writes.

The DOAJ handler has swapped letters in the host name, so I only need to correct that string. A round-trip test should save both grids, reload them, and check that datagrid1 has the same rows. It should also check that a missing file still leaves the grid alone.